Trace guards in the connection factory (setProviderConnectionFactory and the static initializer) first copy Trace.isOn into a throwaway local and then test that local. This is noise that makes the guards harder to read and inconsistent with the tidier style being adopted across the JMS client. The guards should test the trace flag directly, and tracing behaviour must stay exactly the same.

Right now setProviderConnectionFactory reads global::com.ibm.msg.client.commonservices.trace.Trace.isOn into a local named isOn, then branches on it before calling Trace.data with the setter details. The static constructor does the same after JmsPropertyContextImpl.tr(), logging the SCCS id string. The local is read once and used once right away. It adds a line per guard and makes a reader check whether it is reused later, which it never is. Folding the read into the if condition keeps the evaluation order and the single read, so behaviour is identical. I also considered a helper wrapping the check and call, but that would change call shapes and the trace method names recorded. The same cleanup is going into the message implementation classes, so a plain inline condition matches them.

Nothing else in these two methods depends on isOn, so no other code has to move. No real edge case exists beyond keeping the flag read at the same point. A test should confirm that with tracing on, the setter and static data entries still appear with the same class, method and text arguments. With tracing off, nothing should be emitted.